Once the hero uses a skill, the finished skill stays attached to the hero. Afterwards the move stick no longer moves the hero, and the run still counts as one without skills. Both are wrong: an ended skill should give the stick back, and using any skill should mark the run.

In the update loop, a skill whose `removeInEndOfLifeTime` is set is dropped from `m_listPlayerSkill` but never from the hero's own skill list. The hero therefore keeps holding a dead skill. The move stick probably checks that list, so it stays locked. `GetHavePlayerSkill` also keeps returning the old skill. Separately, starting a skill calls `AddSkill` but never clears `m_bNoSkillFlag`, so the "no skill used" state survives a skill.

My fix is to remove the ended skill from the user unit's `PlayerUnit` in the same place it leaves the manager's list, so the two lists stay in step. I will also clear `m_bNoSkillFlag` right after `AddSkill` when a skill starts. One thing to confirm: `RemoveSkill` must accept a skill that is already gone. A test should check that after a skill ends, its slot reads null. It should also check that the stick moves the hero again: after the fire arrow, the hero should walk to the wolf and kill it with attacks alone.